The activation form FM_ValiderCodeWeb still lives under the old Belsalix namespaces and points at Belsalix resources. The product's root namespace is now Noemi, and this form has to follow so that it compiles and loads its button image like the rest of the application.

FM_ValiderCodeWeb sits in Belsalix.Presentation.Activ. It imports Belsalix.Activation and Belsalix.Utilitaires, and in InitializeComponent it gives BT_Valider the image global::Belsalix.Properties.Resources.annuler. The sibling forms in the same folder (FM_MailCode, FM_ChoixAgence, FM_DemandeLicence, FM_ValiderAddLicence) and forms elsewhere are all moving to Noemi. Once that happens, the generated Properties.Resources class probably lives under Noemi too, and leaving this file on Belsalix would break the build.

A using alias or a partial shim would only carry the old name forward, so I rename in place instead: the namespace, both usings, and the fully qualified resource reference. The form's logic stays the same. Still to check: whether the .resx that resources.ApplyResources reads is keyed by the new namespace, and whether anything else refers to Belsalix.Presentation.Activ.FM_ValiderCodeWeb. A test should show that the form builds, opens, and shows the annuler image on BT_Valider.